The test session helper can drive the ribbon and reach the workbook's Master. It cannot work the writeback settings pane the way a user does. Tests for the settings jobs (saving settings into the workbook and restoring them) and for Commit need to open the pane, fill in a column's row (type, source, allocation, weight, measure), press its buttons, and get the sample Sales table into a saved, committed state. Without that, every such test has to hand-write grid and button plumbing. Worse, it could end up bypassing the UI path that real users take.

Today the shared Session test fixture exposes the workbook, the ribbon, the panes collection, an Answer hook for message boxes, and the Master through Ribbon1.MasterOf. Nothing reaches into the pane's own control. The settings and commit tests I am writing must act on the UCWritebackSettings grid and its Save, Commit, Cancel and "Settings only" buttons. So the fixture needs a typed view of the single open pane, and it needs small verbs for what a user does there. The pane accessor simply casts the control of the one pane. If more than one pane exists, that should fail loudly rather than pick arbitrarily.

For filling a row I want to find the grid row by its column name, using the pane's ColumnIndex. Then I write the type, source, allocation, weight and measure cells through the index properties the pane exposes. Hard-coded positions would break when the grid layout moves. Optional values default to null, so unspecified cells are cleared. The saved-settings test relies on that to leave an editable row without an allocation, which should not be saved. Pressing matches a ButtonBase by its text. A CheckBox toggles its Checked state, while a real Button uses PerformClick, so "Settings only" goes through the same verb. Save shows a confirmation, so it has to run inside Answer.

Commit tests need a standard setup. It opens the settings pane only if the Settings toggle is not already pressed, because clicking again would close it. It marks Region and Product as granularity and Amount as editable against "Sum of Amount", saves, then commits. Allocation and weight are parameters so that weighted cases can reuse it. The tests should pin down the grid rows and combo lists, the saved property contents, restore after reopening, and the sheets, tables and model objects that Commit creates.